When I create a new location from the location chooser, it starts with no currency assigned. It should start with the default currency, so that prices and documents tied to that location are not left without a currency until someone notices and fixes it by hand.

Right now `EditEntity` in `ChooseEditLocation` builds a new `Location` with a bare `new Location ()` when no entity is passed in. That leaves `CurrencyId` at whatever the class default is, probably 0. The editor lets the user set code, name, group and price group, but nothing about currency. So a new location is saved with no meaningful currency. The smallest fix is to set `CurrencyId` from `Currency.Default` right where the new entity is created. I would rather do that than add a currency field to the editor, because the dialog is meant to stay minimal.

I keep the null-conditional with a fallback of 0, because there may be no default currency configured. In that case the behaviour is the same as today instead of throwing. Existing locations that are being edited keep their current currency, since the assignment happens only in the `??=` branch. I also update the class summary to mention this. A test should check that a new location gets `Currency.Default.Id`, that an edited one keeps its own value, and that the id is 0 when there is no default.